Our Android views spell out MvvmCross types by partial qualification, such as MvvmCross.Binding.Droid.Views.IMvxLayoutInflaterHolder and MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet, from inside namespaces like Mobile.Droid.miriNex.Views.Account. That breaks as soon as anything named MvvmCross becomes reachable from the enclosing namespaces: the compiler binds the name to that instead of the library, and view holders, item views, fragments and the broker selector stop compiling. These references should always mean the MvvmCross library, whatever namespaces or types the project adds, so the Droid views keep building without further edits.

Today the broker selector item-view factory in Mobile.Droid.miriNex.Views.Account names IMvxLayoutInflaterHolder as MvvmCross.Binding.Droid.Views.IMvxLayoutInflaterHolder. It does so in GetViewCreator's Func signature, in CreateSelectedItem, and in the three private static creators for the group, separator and broker item views. C# resolves the leading identifier MvvmCross by walking outward through the enclosing namespaces before it reaches the global one. So a namespace or type called MvvmCross anywhere along Mobile.Droid.miriNex.Views.Account, Mobile.Droid.miriNex.Views, Mobile.Droid.miriNex, Mobile.Droid or Mobile would capture the lookup. The name would then point at the wrong symbol, or fail outright. That is probably what is happening, or about to, as the project grows its own MvvmCross-named code.

The fix I want is to prefix each of these references with global::. That pins lookup to the root namespace and leaves the types unchanged. I could instead add a using directive or an alias, but a using is still bound by the same lookup order. An alias would add a name that every file has to agree on. Renaming whatever shadows MvvmCross may not be in our control. The global:: form is local, explicit and needs nothing else.

The same pattern appears in many files: the constructors of BrokerSelectorSeparatorView, BrokerSelectorBrokerItemView and BrokerSelectorBrokerGroupItemView, ActionMenuHeaderHolder, and the recycler view holders that take IMvxAndroidBindingContext. It also appears in the CreateBindings overrides whose MvxFluentBindingDescriptionSet parameters are partially qualified. All of these need the same prefix, and overrides must keep matching their base signatures. Other partial MvvmCross references in the Droid project still need a search. There is no runtime behaviour to test. The check is that the Droid project compiles cleanly, and stays clean with an MvvmCross-named namespace present in the Mobile hierarchy.